The square field-of-view tests for the north-to-northeast scan describe their maps with tile labels that no longer match how the test helper turns labels into tiles. The helper now builds a blocking tile only for Wall, CleanFloor and Void, and an open tile for every other label, Floor included. The labels in these tests were picked for the opposite reading, so the scans run against the wrong arrangement of open and blocking tiles. Each test's map should again describe the arrangement its assertions are written around, so that the suite checks the shadow-casting behaviour.

Four tests in this fixture build small maps by hand and call ScanNorthToNortheast with FovShape set to Square. A 3×3 map with the viewer at (0,2) and radius 2 covers the plain case, entering an obstruction and leaving one. A 5×5 map with the viewer at (0,4) and radius 4 covers a split obstruction. Each map is built from TileBuilder.BuildTile calls that use only two labels, Wall and Floor. The viewer's own tile is never set.

The shared test helper now fixes what each label means. BuildTile returns a WallTile for Wall, CleanFloor and Void, and an EmptyTile for everything else, so Floor and LargeObstruction both come out as EmptyTile. These tests chose their labels under a different reading. The sibling square and circle fixtures are being moved onto this helper as well. In those, the few tiles labelled Floor become Wall and the LargeObstruction tiles stay as they are. That tells me the same inversion runs through the whole suite, and that the fix is to relabel, not to rewrite scenarios.

In this file, I swap the two labels tile for tile and change nothing else. In the first test, the far row at y = 0 becomes Floor and the near row tiles (0,1) and (1,1) become Wall. In the entering case, (0,1) becomes Wall and (1,1) becomes Floor. In the leaving case, (0,1) becomes Floor and (1,1) becomes Wall. In the split test, every Wall becomes Floor, and the single Floor at (1,2) becomes Wall. The viewer positions, radii, FovShape.Square and the scan call stay as they are.

I could make the tests read more naturally by giving the blocking role to LargeObstruction, since that name suggests it. The helper, though, treats that label as open, and the other fixtures already depend on that. Another option is to change BuildTile so that Wall means open. That would break the neighbouring fixtures and the helper's own summary. A mechanical swap keeps this file in step with them.

Some tiles need care. The viewer's tile is left unset, and the test Map summary says a fresh map is blocking everywhere, so that tile comes from the DungeonMap default and is not touched by the swap. The same applies to tiles each map leaves unset. In the 3×3 maps, (2,1) and (1,2) are never assigned, and in the 5×5 map several positions in rows 3 and 4 are unassigned. Those tiles keep the default, so I have to read them with that in mind when I check the assertions. The first test's comment about the near and far rows, and the one about (2,0) staying in range under the square shape, still hold, because the comments talk about positions and not labels. The CleanFloor and Void labels are unused here, and I leave them out to keep the change narrow.

The assertions themselves stay as they are. What the tests must pin down is unchanged. The near row should be seen and should cast shadow correctly when an obstruction is entered or left. The far corner (2,0) should stay in range under the square shape. A single obstruction in the 5×5 map should split the scan so that both sides of it are handled. I still need to check each Assert against the relabelled maps and the default-filled cells, so that every expected visible or hidden tile comes from the intended arrangement and not from a leftover label mismatch.